The exporter writes some tables that the target program rejects or misreads. A section/material pair that fails to export still uses up a number, so later references point at the wrong row in the sections block. Joint numbers start at 0, which collides with the value reserved for trusses. Eccentricity rows are missing the separator after the element number. All three need fixing so the exported file references the correct rows.

In addCroSec the pair cm is stored in _crosec_num with n = _crosec_num.Count before its type is checked and before anything is appended to _crosecs. If the type check fails and the method leaves early, the pair keeps a number that has no row. Every pair registered after it is then off by one from its actual position in the sections block. I'll keep computing n at the same point but store _crosec_num[cm] = n only after the AppendLine to _crosecs, just before return n. That way the stored count always equals the number of rows written, and a failing pair takes no number. A test should export a model where one pair fails between two valid ones and check that the second valid pair gets index 1, not 2.

For hinges, j = _joints_num.Count gives the first hinge row 0, and 0 is meant for trusses. Using Count + 1 makes hinges one-based, and the comment needs to say so. The eccentricity line concatenates the one-based beam number directly with "B&oth;", so there is no "; " separator before the next field. I'll add it there. Tests should check that the first hinge is numbered 1 and should check the exact text of an eccentricity row.